Camera interior parameters do not survive a save-and-reload. Writing them to XML and reading them back gives a camera with default or missing values. The reader stops at the opening tag of the parameter block and skips elements. The text export stamps today's date instead of the calibration date. Shear is missing from the XML output. Importing a calibration XML with f, cx, cy, k1–k3 and p1/p2 gives a wrong focal length, wrong principal point and wrong distortion, and drops tangential distortion entirely. Every saved or imported value should come back exactly as written, so calibrations can be stored and reused.

The XML loader for interior orientation runs `while (reader.Read())` and switches on `reader.LocalName`. Each matched case calls a `ReadElementContentAs*` method, and that method already moves the reader past the end tag onto the next node. The loop's own `Read()` then steps over that node, so adjacent elements get skipped. The loop also breaks as soon as it meets `OiParameters`. That name belongs to the enclosing element, so the loop usually quits on the opening tag before it reads any child. On top of that, the case labels (`CameraModel`, `Date`, `Width`, `x0`, `PixelWidth`, `Shear` and so on) do not look like the element names the stream writer produces. I still need to check the writer, but most likely `CameraName`, `OpticsName`, `CalibrationDate`, `SensorWidth`, `SensorHeight`, `PrincipalX`, `PrincipalY`, `ShearCoefficient`, `ImageWidth` and `ImageHeight` are what it emits. I'll align the labels to whatever it actually writes.

For the loop I'll use the standard pattern: one `Read()` up front, then `while (!reader.EOF)`. Cases that call `ReadElementContentAs*` advance the reader themselves. The default branch and the `OiParameters` branch call `Read()` explicitly. `OiParameters` ends the loop only when `NodeType` is `EndElement`, so the start tag no longer stops the reading. I'm choosing this over `ReadToFollowing` or loading an `XmlDocument`. The loader receives a shared reader positioned inside a larger file, and it has to stop exactly after its own block so the caller can carry on. The orientation parameters loader has the same flaw and gets the same treatment, plus a `UnitAngle` element so that angles round-trip.

The text save writes `System.DateTime.Today` on its first line. Every reload therefore reports the calibration as made on the day of saving. It should write `paramCreation`. In the `XmlDocument`-based writer, the shear value is never written. The unit node is also appended under the scalar node when it belongs under the `oi` node. I'll add a `Shear` attribute and move the unit node to the `oi` node. Whatever reads that format may need a look to confirm it expects the unit node there.

The calibration XML import misreads its source. The focal element is `f`, not `fx`/`fy`. `cx` and `cy` are offsets from the image centre, so after scaling by pixel size they need half the sensor width or height added. `k1`–`k3` are already in the form the model uses, so dividing by powers of the focal length and flipping the sign corrupts them. `p1` and `p2` exist in the file and are currently ignored. I'll take `sensorHeight` as `PixelSizeX * H`. Computing it from the fy/fx ratio is no longer possible once only `f` is read.

Two ordering details matter here. `ppy` uses `sensorHeight`, so `sensorHeight` has to be assigned first. `ppx` uses `sensorWidth`, which I believe is set earlier from the width and pixel size, but I'll confirm that before relying on it. If it is still zero at that point, the principal point ends up shifted by half a sensor.

Tests should cover a full round-trip through the stream writer and reader with every field set to non-default values: name, optics, date, focal, sensor size, principal point, shear, K1–K3, P1/P2, and image width and height. Another element placed after the block in the same reader should still be readable afterwards. That proves the loop stops at the `OiParameters` end tag and not at its start. A text export should contain the original creation date. An import from a small calibration file with known f, cx, cy, k and p values should yield the expected millimetre focal length, centred principal point and unchanged distortion coefficients.